Two test files repeat the same block that swaps Console.Error out for a StringWriter and restores it in a finally. The shared test support class, named only for port lookup, should also hold this stderr capture. Every test should use that one place, so the tests stay short and consistent.

Today the test support class TestPorts only offers FreeBaseUrl. The licence-refusal test and the failed-client-call test each copy the same capture code inline: save Console.Error, set a StringWriter, run the code, restore in finally. Because the class is about to hold more than ports, I am renaming it to TestHelpers and adding a helper that takes an Action and returns what it wrote to stderr. A plain Action keeps callers simple. The exit-code test assigns its local inside the lambda, and the throwing test wraps Assert.ThrowsAny in it. The restore must stay in a finally so a failing action cannot leave stderr redirected for other tests.

The rename breaks every caller, so this file's two tests that only need FreeBaseUrl must switch to TestHelpers. Other test files probably need the same switch and still need a look, and the now-unused System.IO imports go. The tests still check that the expected error text appears.